When an abort-reward request arrives while a reward card's animation is running (jetpack, titanium suit, dance, boots or Flibutar), nothing happens. The reward keeps playing until its timer runs out, and only then does the game return to normal. The abort handler exists but is empty. Aborting should end the current reward right away, with the same cleanup the reward does when it finishes on its own, and it should not clean up a second time later. Aborting when no reward is running, or after one has ended, should do nothing.

Today each "Reward N" card starts its coroutine (Jetpack, TitaniumSuit, Dance, Boots, Flibutar) with StartCoroutine and keeps no handle to it, and AbortReward has an empty body. So an abort cannot reach the running reward at all. Judging by the guards on AnimationPlaying and RewardType == "NoReward", each reward probably yields once on a wait and then runs an ending that resets that state. I still need to check this in each of the five methods.

I plan to store the IEnumerator as I pass it to StartCoroutine, and have AbortReward call MoveNext on it. That runs the reward's own ending immediately. When Unity later resumes the same enumerator after the wait, MoveNext returns false and the coroutine simply finishes, so the ending runs only once. StopCoroutine is an alternative, but that would skip the ending and leave AnimationPlaying and RewardType stuck. Copying each reward's cleanup into AbortReward would duplicate five endings and let them drift apart.

Edge cases: before any reward starts the field is null, so I guard for that. After a reward has ended, the field still points to a finished enumerator, and MoveNext on it is a no-op, so I don't need to clear it. The weak spot is a reward that yields more than once. One MoveNext only steps it to its next yield, so I need to confirm each reward has a single wait. A test should check three things: an abort mid-reward runs the ending at once and restores the "NoReward" state, the ending does not repeat when the wait expires, and an abort with no reward or a finished reward changes nothing.